In the camera registration fiducial code, the local that holds the directory for fiducial templates and the camera snapshot is named as if it were the executable's directory. It actually holds whatever directory is looked up for "ULSILS", so anyone reading the match, fast-match or template-generation paths may believe these bitmaps sit beside the program. The name should say where the files really live, and it should read the same way in every method that builds these paths. File locations and runtime behaviour must not change. This matters because it helps people find the files and trust the code.

Several methods in this class repeat the same setup. Each makes a new FileUtilities, calls GetPELVEBEXDirectory("ULSILS", null), stores the result in a local named exedir, and joins that string with file names: "snapshot.bmp", "camerafiducial.bmp", "fiducial" plus m_JobIndex plus ".bmp", and, in the loop that runs RegistrationTemplateDefs.Interations times, the rotated "fiducial{index}-{count}.bmp" files. The lookup is keyed on "ULSILS" and never asks for the executable's location. So exedir is a misleading name: it suggests the snapshot and templates are written next to the binary, when they go wherever the ULSILS directory resolves.

The cause is only naming, but it has a real cost. When someone chases a missing template, or asks why GenterateFiducialTemplate deletes one file and creates another, the variable name is the first hint about where to look, and right now that hint is wrong. Other clean-ups of the same kind are going on nearby: a grabber input pin was called pGrabOut, a StringBuilder was called me, and a doc comment sat above the wrong field. This is the same misnaming in this file.

I'll rename the local to ilsdir in every method that declares it. That covers the fiducial-file branch in the else block, the MatchFiducial path, the FastMatch path, GenterateFiducialTemplate, and the method that builds the rotated template list. The code hints at a bigger step. These five methods do the same FileUtilities lookup word for word, so the directory could be pulled into one field or helper that gives back the snapshot and template paths. I'm leaving that out on purpose. It would change when the lookup runs, from every call to once. That matters if the directory can change while the program runs, and I haven't checked whether it can. A pure rename keeps the work easy to review and leaves no chance of a change in behaviour.

What stays exactly the same matters here. The argument to GetPELVEBEXDirectory is still "ULSILS" and null. Every file name keeps its literal text. Paths are still built by plain string joining, with no separator added, so the code still depends on the returned directory ending in a separator. I'm not touching that assumption, though it's worth a look later. The null-terminated char arrays built from strFidName and sourcefile are made the same way. The isRegPELVEBEX choice between "camerafiducial.bmp" and the per-job file is unchanged. In the template-list method, strFidName still comes from earlier state and not from the renamed local.

Nothing outside these methods refers to exedir, because it is a local in each one. So no callers need to change. Still, I'll search the rest of the file for any method I missed that uses the old name for the same lookup, so the naming ends up the same everywhere. Comments that talk about the "exe directory" for these files would need the same fix, if any exist.

Since nothing should change in behaviour, a test should pin down the resolved paths and not the names. For a fixed m_JobIndex and a known ULSILS directory, the match, fast-match and generate paths should produce the same snapshot path and template path as before: "camerafiducial.bmp" for image-pattern and part-classifier types, and the per-job file for other types. The rotated template loop should produce the same set of file names from count zero up to Interations. Building the project and running the current registration flow against a saved snapshot should give the same capture state as before.